The control that lists the unit's network interfaces no longer compiles. Inside the application's own Windowed.View namespace, the list view's display-mode setting can no longer pick up the Windows Forms enum. The build should succeed again, and the list should keep showing its interfaces in the column-based details layout.

The designer code for this control sets interfaceList.View to View.Details. It relies on the System.Windows.Forms using directive to bind View to the enum. The control lives in Taltezo.Apps.MRC.Configuration.Windowed.View.Common.Controls, though. C# searches enclosing namespaces before using directives, so the simple name View binds to the Taltezo.Apps.MRC.Configuration.Windowed.View namespace. Details then cannot be found as a member of that namespace, and the line fails to compile.

I could add a using alias for the enum or rename things to avoid the clash. Writing System.Windows.Forms.View.Details in full is the smallest change, though, and it matches the fully qualified style designer-generated code already uses elsewhere. Renaming the View namespace would ripple across many files that already use it, such as Program. Other bare uses of View in this namespace tree probably hit the same problem and still need a look. The check that matters is a clean build and the list still opening in details mode with its columns.